The classifier's message catalogue only covers a handful of failure cases. The learning process has many more situations to report: no category tree, no text sources, parsing progress, skipped or empty texts, cancellation, dimension reduction, and an empty root category. These currently have no proper readable message, so logs and progress output give users little useful information.

Right now the message enum ends at OtherError, and the parallel string array ends with "Exception info: {0}". Each message is found by its id. Going by the comment "message by message id", the lookup probably uses the enum's integer value as the index into the array. That means every new id needs its text at the matching position in the array. The order has to stay exactly the same, or messages will be paired with the wrong text. I append the new ids after OtherError and put the strings in the same order. This also keeps the existing indexes unchanged. Some texts need placeholders: most take one argument, {0}, and ParsingFailed takes two, the text name and the error. MSG_STOPPED is oddly named, but I keep it as is.

Moving the texts into a resource file or into attributes would mean a larger redesign, so I stay with the current array. The result-status enum in the other file also gains new values such as EmptyText and UncategorisedText, so the callers that report learning progress probably need a look. A test should check that the array length equals the enum count, and that each new id formats to its expected text with the right number of arguments.